The case-study text converter checks the requested column against the length of the first string array, yet it reads that column's text from binding value colID + 1. When the two counts differ, it can cast past the end of the values array and fail, or return empty text for a column that exists. Each column's text should come back whenever its binding value is present, and be empty otherwise.

The converter builds colID and rowID from its inputs. It guards the read with colID < itemStrArray.Length, where itemStrArray comes from values[1]. It then reads ((string[])values[colID + 1])[rowID]. So the guard bounds the index into one array, but the read indexes a different collection, the values array itself. If values[1] has more entries than there are later binding values, values[colID + 1] runs off the end. If it has fewer, a valid column comes back empty. The correct bound is colID + 1 < values.Length, which matches the index the read actually uses.

The rowID index into the chosen array stays unguarded, as it is today. I also need to update the comments so they describe the new bound. A test should cover a multibinding with fewer column values than values[1]'s length. It should return empty rather than throw for the missing column, and return the right text for the last column that is present.